The nested generic collection type on FTCircuit that holds a circuit's components has an opaque name, so signatures that take or return component lists, such as the cylinder assembly method, are hard to read. It should get a clear, descriptive name wherever it appears.

Today AssembleCylinder on FTComponent takes its circuit components as FTCircuit._c162_<FTComponent>. That name says nothing about what the parameter holds. It is the type of circ.Components, and the same type runs through the cylinder config control, the directional valve and cylinder converters, the valve rebuild method, the loader that reads components from a path, and the table export code. I'm renaming the type to ComponentList so its purpose is obvious. Nothing about its behaviour changes: in the call sites I'm touching, the constructors taking a capacity and comps._fecf_, a copy from an existing list, collection initialisers and Add all stay as they are.

A rename only holds if every reference moves together. That covers the type's own declaration and every file that names it. Some of those references are fully qualified and some, inside FTCircuit, are unqualified, like the ones in the export routine. I'm also giving a few neighbouring nested types clearer names while I'm there, for example TerminalDiagramSettings, ExportTableData and DrawingLayer. Any reflection or serialization that relies on type names still needs a look. The test is simply that the solution builds with no remaining references to the old name, and that assembling a cylinder from the config panel behaves as it did before.